The gift card tests keep their own private helper for paying by card. That helper is slightly different from the card payment steps used by the booking tests. It always taps "MAYBE LATER", matches a shorter card number placeholder, and gives up as soon as the tap returns, even if the page is still busy.

I want every test that pays by card to go through one shared, robust payment routine. That way slow card processing or a missing save-card prompt won't make the gift card tests flaky.

Right now the gift card test file has a static PayByCard(phone, screen). It takes the screen the caller got from "tap BUY NOW" and uses it to find the card number field, by the "1234-1234" placeholder, and the expiry and CVC fields. It then taps MAKE PAYMENT and always taps MAYBE LATER. It returns nothing, so callers rely on WaitFor afterwards. The booking tests have their own local Pay that does the same work more carefully. It reads the current render itself and only taps MAYBE LATER when that button is offered. It then re-runs "show" up to 20 times while an "ActivityIndicator (busy)" is on screen, because the card processor's first call can outlast the screen settling.

I'm moving that careful version into the Harness as a public PayByCard(phone) that returns the settled screen. Both test files will call it, and the gift card copy gets deleted. The callers stop passing the screen, since the helper renders it itself. The gift card tests can keep their WaitFor checks for "declined" and "== MyGiftCardsPage" and can ignore the returned screen. The declined path is the case where MAYBE LATER probably doesn't appear, which is why that tap has to be conditional. The tests should still pin down that a declined payment leaves one gift card and a successful one leaves three, with nothing posted.